When a download is stopped manually, the partly written part file should be kept so it can be resumed later. Today moving that file while the write is still open fails, because the file is locked. Moving it must succeed so the stopped part survives for resume.

saveNewFile opens targetFile with FileMode.Append and FileAccess.Write. It passes no FileShare argument, so the handle probably uses the default share mode, which does not allow delete. While CopyContent is still pumping the body into the stream, any other code that tries to move or rename the part file is refused. A manual stop seems to relocate the part so it can be resumed, and that can race with the write that is still running. I plan to open the stream with FileShare.ReadWrite | FileShare.Delete. FileShare.Delete is the flag that permits a move or rename of an open file on Windows. ReadWrite also lets something inspect the partial file or reopen it during the handover.

The other route would be to cancel through the token and wait until the using block has closed the handle before moving. That needs coordination between callers. Relaxing the share mode keeps the change inside this one method. The append semantics for resuming stay the same. A test should start a slow copy, move targetFile partway through, and check that the move succeeds and that the moved file holds the bytes written up to then.